When the world boss event enters its pre-start or started phase, the enter-scene button is always shown and clickable. That holds even when the player is already inside the boss scene and the exit button is visible. Entering again from there makes no sense and can cause confusing behaviour. While the player is already in the scene, the enter button should stay visible but be disabled.

Right now OnWorldBossPreStart and OnWorldBossStart each call enterSceneButton.gameObject.SetActive(true) and then only adjust labels and the countdown. They never look at whether the player is already in the scene. The exitButton's active state is the signal the panel already has for "inside the scene." So if either phase event fires while the player is in, the enter button comes up usable next to the exit button.

I keep the button visible and toggle its interactability with QCommon.SetBtnEnabled(enterSceneButton, !exitButton.gameObject.activeSelf), right after activating it in both handlers. I don't hide it because the panel's layout assumes it is shown during these phases. Reading exitButton.activeSelf avoids adding separate state that could drift out of sync. The result depends on exitButton's state at the moment the event fires, so whatever code shows or hides exitButton probably needs a look to confirm it re-enables the enter button when the player leaves.

A test should fire each event with exitButton active and expect a disabled enter button, then fire it with exitButton inactive and expect an enabled one.